The product-decoding setting for import schemes and price lists goes by different names for the same choices in different places, such as "none" versus "no external decoding" and "customer" versus "only for customers". Every screen and import path should use one consistent set of names, so the code builds and reads the same everywhere.

When the scheme family is FilePerDettagli or SchemaImportazioneContabile, this form makes TipoDecodifica read-only and forces it to TipoDecodificaProdottiFile.Nessuna. Other code reaches the same "no decoding" choice as NessunaDecodifica, Nessuno or NoDecodificaArticoliEsterni, and the customer and supplier choices as Cliente/SoloPerClienti and Fornitore/SoloPerFornitori. One enum cannot satisfy all those spellings. I am settling on AnagraficaProdotti, ProdottiClienti and ProdottiFornitori, which name where the article code is resolved. "No decoding" then reads as "use our own product registry". I prefer renaming every call site over adding alias members, because aliases would keep the ambiguity alive.

Here the forced value becomes AnagraficaProdotti, and the read-only rule for those two families stays as it is. The new-scheme default, the import checks that skip decoding, the customer/supplier switch in the lookup, and the listino filters all need the same renames. The underlying numeric values probably must not change, because saved schemes and listini store them; that still needs a look. Tests should check three things: those two families force AnagraficaProdotti, a new scheme starts with it, and an import with it leaves Codice untouched.